The fourth parameter of the `analyzeImageEmo` import is named `mode`, which says nothing about what it does. It probably switches face landmark detection on or off in the native library. Callers should be able to read from the declaration what they are passing.

Today the import declares `int eyeGaze, int emotionDetection, int mode` and then the gaze and emotion out-parameters. The neighbours are plain int flags named after the feature they switch. The fourth slot is named `mode` instead, so a caller sees nothing telling them it is a face-landmarks switch. That name is probably left over from an older use of the argument. I want to rename it `faceLandmarks` so it reads like the others. P/Invoke marshals by position, so a rename keeps the type and order, and the native binding and calling convention stay the same. I am not turning it into a bool or an enum. That would change how it marshals, and the other flags stay int.

Call sites that pass the argument by position are unaffected. Any that use the named argument `mode:` will stop compiling, so I still need to search callers and update them. There is no behaviour to pin in a test beyond the build passing and existing analysis calls giving the same results.